In GobangNetwork's loss handling, the local names for the "Game" object and its GameManager are misleading: gameScript holds a GameObject, and myScript says nothing about what it is. Across the gobang scripts the same lookup also gets different, vague names. Consistent, descriptive names would make these lookups easier to read and keep in order.

In the loss branch of GobangNetwork, the code first records the loss in PlayerPrefs. It then looks up "Game" into a variable called gameScript and fetches its GameManager into myScript. If either lookup is null it returns early, and otherwise it calls UpdateSelfWinRate. The logic is fine, but gameScript wrongly suggests a component. I'm renaming it to gameObj and renaming myScript to gameManager, which matches the pattern I'm using in the sibling files. In those files it means gameObj for "Game", uiObj for "UI", and type-named variables like network and timeCountdown for the components.

Behaviour must stay identical. That covers the same null checks and the same early returns, and the loss is still counted before the win-rate update can be skipped, so the existing comment still holds. This is a pure rename with no behaviour change, so no new test is needed. It only has to compile and keep the existing loss-counting behaviour.